The game class carries two confusing names. The empty logging placeholder has an unusual underscored, all-caps name that reads like a macro, not a C# method. It is called all through the constructor, Initialize and LoadContent. The field m_radius is not a radius at all. It is an angle that grows every in-game update, turns the hero and sets how fast objects spin. Anyone reading the rendering code is misled by it. I want both renamed to say what they actually are, with no change to behaviour. That makes the update and draw code easier to follow and safer to change later.

There are two names here that don't match what they do. The first is the private method __LOG__. Its body is empty, and its summary says the many calls to it have no effect on behaviour. It is called over and over in the constructor, in Initialize and in LoadContent, usually between texture loads or setup steps. The double-underscore, all-caps form looks like a preprocessor macro, which C# doesn't have. That clashes with the PascalCase method names used in the rest of the class.

The second is the field m_radius. Its own doc comment calls it a value that grows by a fixed step on every in-game update. InGameLoop adds 0.031415296 to it each tick. Initialize and the reset path set it to 0.0. DrawHero casts it straight to the hero's rotation. DrawObjectInstance scales it by 0.1 and by 4 plus the definition id mod 10 to get each object's spin pace. Nothing uses it as a radius. It is a growing angle in radians, and calling it a radius sends readers looking for geometry that isn't there.

For the method I'll use the plain name Log. I'm not removing the calls. They are harmless, and they mark the spots where tracing was wanted during startup, so they may be filled in again later. Deleting dozens of calls would be a bigger, noisier change than the task asks for, and it would lose those markers. For the field I'll use m_spinAngle. It describes both uses, the hero's rotation and the object spin, and it keeps the class's m_ prefix. Something like m_heroRotation would be wrong, because DrawObjectInstance also reads it.

While I'm in DrawHero, the cast (float)(m_radius*1.0) gets simplified to (float)m_spinAngle. Multiplying a double by 1.0 changes nothing, so the resulting float is the same. I'll leave the odd step constant 0.031415296 exactly as it is. Changing it would change the spin speed, and that is outside a rename. The same goes for the zero reset in both Initialize and the restart path. Both assignments just get the new name.

Besides the code references, the doc comments on DrawHero and DrawObjectInstance name m_radius in prose. They need updating too, or the documentation points at a field that no longer exists. Both members are private, so nothing outside the class can depend on these names. Still, I should search the whole project for any other use of __LOG__ or m_radius, for example in a partial class or in strings, before I call the rename complete. The compiler will catch any missed code reference, but comments and strings it won't.

This is behaviour-preserving, so I don't expect new tests. If there is any check, it should confirm that the hero's rotation and each object's spin pace after N updates are the same as before. That means N times the same step, with the same parity-based direction and the same definition-id factor. It should also confirm that both Initialize and the restart reset the angle to zero. A clean build with no remaining references to the old names is the main check.